When saves.bin cannot be written, for example because a directory with that name stands in its place, saving never returns and the game freezes. Saving should give up quietly and play should go on without the save. Other small faults need fixing at the same time. Releasing Up wipes unrelated key bits such as pause. One empty object slot stops later objects from being processed. Music readers and the sprite-building drawer are never released.

In the save routine, the write sits inside a loop whose catch block is empty. When the file cannot be opened, the exception is swallowed and the loop tries again, probably without end. I want the catch to break out, so that a failed write is dropped and the game returns to play. I prefer this to rethrowing, because a save failure should not crash the game, and the user has no prompt to retry. The test replaces saves.bin with a directory. It then calls SaveState with a time limit and checks that game_mode is still 2 after a few steps. It also removes the directory afterwards, so other tests are not affected.

I am also fixing several nearby faults. On Key.Up release, the mask keeps only the Right, Left, Down and Fire bits, so it also clears Pause and any other bit. Clearing only Key_Up and Key_Jump is what I actually want. In the object loop, an object whose Name is 0 hits break and ends the scan, so every object after it is skipped. continue steps past just that slot. The Graphics used to build sprite images from tiles is never disposed, so I dispose it once the tiles are drawn. When the music changes, only game_music is disposed, so I dispose the old game_music_reader there as well, before the new VorbisWaveReader is created.